In the forceps tool, once a healed organ or object has been placed, the next forceps extraction doesn't work properly. For example, after a chest organ transplant, pulling an object out of an arm wound goes wrong. Each extraction should behave the same regardless of earlier placements in the session.

`_placedHealedObject` becomes true once the healed object has been placed. While it is true, neither `IsDoingExtraction` nor `IsDoingPlacement` holds, so `ResetObjectSelection` leaves the placed object in position. Nothing ever sets the flag back to false, though. It stays stuck across later selections, and every subsequent forceps use presumably still fails both checks. My guess is that the extraction logic then treats it as neither an extraction nor a placement. The best place to clear the flag is the end of `ResetObjectSelection`, next to where `_woundBeingHealed` and `_objectToTreat` are nulled. That code has already used the flag to skip moving the object, so clearing it there keeps the "leave it where it is" behaviour and starts the next extraction fresh. I'll update the doc comment to say this.

The test should do a transplant first and then an arm extraction in the same session. It should cover a drag that drops the object back: the tray plays `BandejaOut`, and the object sits at the wound with the type still `WoundMedOpenInfectedObject`. It should also cover a successful pull that removes the object and the tray.